The DBHelper library cannot be built or tested by itself, because it depends on the KIWIMonitor WPF application. It imports System.Windows.Controls and KIWIMonitor namespaces, and the record types it returns live in the application. I want DBHelper to depend only on the system libraries and the MySQL client. Then a separate test project can exercise it against a real MariaDB archive without pulling in the UI.

Today this file declares the action enum and a few types inside namespace DBHelper. Its usings still pull in System.Windows.Controls and the KIWIMonitor, KIWIMonitor.ViewModels and KIWIMonitor.Helpers namespaces. The data classes that DBHelper hands back probably come from those application namespaces: operator rows (ID_OPER, ID_DEP, Login, SurnameAndName), the summed statistics counters, a test session (operator id, user name, timestamp) and a device's factory record (id, software version, production date). That ties the library to the app. Another DBHelper file also imports System.Windows.Documents for nothing, and I should drop that too.

I could move everything into a shared third assembly, but these are plain data carriers that belong to the database layer. So I am defining UserInfo, UserStatistic, TestSession and DeviceInfo here in namespace DBHelper, and I am adding System for DateTime. TestSession stays immutable with a constructor. UserStatistic keeps public fields, so callers that write to them keep working. Application code that used the old types, including converters and view models, needs its usings pointed at DBHelper. Anything WPF-specific, such as the archive reason converter, moves into the app. Tests should connect to the archive, write schemes, devices, metrics and records, and read them back through getMetricList and getJournal, all without referencing the UI project.